The dashboard view model has a public method that reloads the last-minute slots, and its name is misspelled as LoadLastMinuteComapnies. The misspelling is copied into every caller: the "Reload_Slots" message handler, the initial load, the reservation success and failure paths, the cancellation flows, and the code-behind of a dashboard view that reloads when a reservation timer expires. It makes the method hard to find by search and looks careless in a public API. I want it spelled correctly as LoadLastMinuteCompanies everywhere, with no change in behaviour.

Today the view model exposes a public async method, LoadLastMinuteComapnies, which fills LastMinuteList. Many places await it. These include the "Reload_Slots" MessagingCenter subscription, the startup sequence (after LoadLocationData and before LoadCategories), both the success and failure paths of a reservation, three cancellation paths that call GetReservations first, and a refresh block near the end of the class. A comment in the paging logic also names it, because it explains why promotion rows are excluded from the skip count.

The only problem is the spelling: "Comapnies" where "Companies" is meant. Someone searching for "Companies" will not find this method, and every new caller copies the typo. Nothing about its behaviour needs to change.

I could keep the old name as a thin wrapper, perhaps marked obsolete, so external callers keep compiling. The method probably only lives inside this app, though, and I can see its callers. A wrapper would just keep the typo alive. So I am doing a straight rename and updating every reference. I will use the IDE's rename refactoring where I can, because it catches references that text search misses. I will also fix the comment in the paging code by hand, since refactoring tools often skip comments.

Outside this class, a dashboard view's code-behind calls viewModel.LoadLastMinuteComapnies() when a reservation timer reaches "00:00:00". That call must be renamed as well, or the build breaks. I still need to grep the whole solution, XAML included, for the old spelling in case anything reaches the method by name through reflection or a binding string; the compiler would not catch those. The MessagingCenter message keys such as "Reload_Slots" and "ReservationSuccessful" do not change, so subscribers elsewhere are unaffected. The call order at each site stays exactly as it is. For example, the success path still reloads slots before GetReservations, and the cancel paths still call GetReservations before reloading slots.

No runtime behaviour changes, so there is little for a new test to check beyond the build itself. If tests already call the method by its old name, they need the new name. A useful check is that the solution compiles and that a case-insensitive search for "Comapnies" returns nothing. A quick manual smoke test would confirm the dashboard still loads last-minute slots on start, on the reload message, after a reservation, after a cancellation, and when a timer expires.